The agenda and client-intent vocabulary has been reworked: agenda entries are now marked Contracted once they are settled, and idle clients are now described as Home or Away. This part of the charter board still uses the old names, so it is out of step with the rest of the service. Bring it in line so redrawing and planning keep working.

Right now this code builds the notRedrawn set from the kept entries plus any locally tracked entries whose status is AgendaStatus.Done. Drawn dates with a matching client and key are then dropped. Further on, an accepted date within PlanningDays moves the client into planning only when the client's intent is Idle or Returning. Elsewhere in the service, the status set by settling is now AgendaStatus.Contracted, and the resting intents are now ClientIntent.Home and ClientIntent.Away. So this code has to test for those names. If it doesn't, settled local entries get redrawn and no client starts planning through this check.

The fix is a direct swap of Done for Contracted and of Idle or Returning for Home or Away. The meaning stays the same, so no new logic is needed. The condition `is ClientIntent.Home or ClientIntent.Away` is a pattern combinator joined to the day check with `&&`, and it reads correctly. Tests should check two things. First, a local Contracted entry blocks a redraw of its key. Second, a Home or Away client with a date inside PlanningDays goes into Planning, and a client already planning does not.